Opening a POU whose body is a graphical chart, such as CFC, brings up the plain Structured Text editor instead of the chart's own editor. Editor selection cannot tell what kind of body a POU has. Such POUs should open with the declaration above and the chart editor below.

The POU object has an Interface (the declaration) and an Implementation, but it does not list its embedded objects. The ST editor's factory now refuses a POU whose body, after the declaration, is an ILanguageModelProvider. The CFC editor reads embedded objects through IObject2. For both to work, the POU has to report its parts in a fixed order: declaration first, then implementation. The factory skips exactly the first entry, so that order is a contract and not just a convenience. I'll add an EmbeddedObjects property that casts both parts to IEmbeddedObject and drops nulls. IVarDeclObject is becoming an IEmbeddedObject so the declaration shows up.

There are edge cases. A null Interface would move the implementation into slot one, and then the factory's skip would hide the chart. A plain ST body that isn't an IEmbeddedObject simply leaves a one-entry array. I still need to check whether the class must declare IObject2 for the CFC editor's cast to succeed.

A test should pin down both cases:
- A POU with a chart body yields the declaration and then the chart, in that order.
- A POU with a textual body still goes to the ST editor.